When an operation has no matching preset, the dialog builds a default "Preset" but never puts it in the preset list. As a result it cannot be selected or shown. Also, when the operation has no commands, opening the dialog crashes. Both cases should work.

When no existing preset fits, the code creates a fresh DevicePreset named "Preset" and clones the operation's ConnectionSettings into it. It later sets m_lbxPresets.SelectedItem to that preset. The preset is never added to m_lbxPresets.Items, though, so the selection probably does not take and m_SelectedPreset may never be set from it. I will add the preset to the list right after it is built, before the matrix sizing from Commands, so the later SelectedItem assignment finds it.

The sizing block already checks m_Operation.Commands for null. The checkbox loop that follows does not, and it reads Commands.Count, so a null Commands throws. I am adding the null check to the loop condition rather than wrapping the loop, which keeps the change small. A test should open the dialog for an operation with null Commands and for one with no matching preset, then assert that no exception is thrown and that the new preset is listed and selected.